The default-flow getters on process elements return generic sequence flows, and they pick them out by a flow-type flag. Callers therefore can't tell from the type that they're getting default flows. The getters should return the dedicated default-flow type, so the API states what it yields and call sites compile against it.

GetOutgoingsDefaultFlows, in both of its overloads, is declared on the base element as returning IEnumerable<ProcessSchemaSequenceFlow>. By default it returns an empty array. The flow-node override filters Outgoings by FlowType == ProcessSchemaEditSequenceFlowType.Default, and the DCM wrapper casts to ProcessSchemaFlowNode and delegates. I'm narrowing the return type everywhere to IEnumerable<ProcessSchemaDefaultFlow>. The node then selects its default flows with OfType<ProcessSchemaDefaultFlow>() instead of checking the enum. Changing only the return type while keeping the enum filter would need a cast, and that cast could fail if a flow is flagged Default but isn't the subclass.

In this file the only consumer is the enumerator that checks whether a default flow exists before it emits allowed results, so only its declared type changes. Other overrides and callers elsewhere still need a look. A test should confirm that a node with a default-flow outgoing suppresses allowed results, and that a node with only conditional flows still emits them. It should also confirm that OfType selects exactly the same flows that the FlowType check used to.